Nothing currently guards how clearing a user's user-defined field filters on the issue hub treats the date tables. Those filters keep their chosen dates in one table, while the date range lookups are shared reference data that every user's filters rely on. If a later edit to the delete path reached into the range lookups, every user's date filters could break with no test failing. I want a regression test that proves the delete removes the per-filter date values and never touches the date range lookups.

`IssueHubFiltersRepository.DeleteUserDefinedFieldFilters` takes an id and a user name and issues SQL to clear that user's user-defined field filters. Nothing in this test class covers it, so the delete's behaviour around dates is not pinned down anywhere. The risk is specific: per-filter date values sit in `IssueHubFilterDateValues`, next to the range lookup table `IssueHubFilterDateRanges`. Someone tidying the cleanup could easily assume both belong to the filter and delete from both. That would take out lookups that other filters still reference.

I'm not changing production code. I'll add a fact to `RepositorySqlTests` that builds the repository over the existing recording `_db` with `NullLogger<IssueHubFiltersRepository>.Instance`, then calls the delete with 8 and "admin". Checking only `_db.Last` would be too weak, because the delete probably runs more than one statement and the date values one may not be last. So I'll assert over `_db.Commands`. One command must contain "DELETE FROM [IssueHubFilterDateValues]", and no command may mention `IssueHubFilterDateRanges` at all. Matching on the bare table name for the negative check is deliberately strict. It catches a delete, an update or a join against the range table, any of which would mean the delete path has started depending on or changing it. If a legitimate read of that table is ever added, the test will need revisiting. I think it's better to make that choice consciously than to have it slip in.

The repository sits in the `Obverel.Domain.DataAccess.Repository.IssueHub` namespace, so the file needs that using. While adding it I'll sort the using block alphabetically. A few entries, such as `Repository.Issues`, `Models.Issue` and `Models`, are currently out of order, so the new import will land in a consistent place. I'll also check that the fake connection records every command in `Commands`, not just the last one, because the negative assertion depends on that.